The workshop modules refer to price-type names that the price-type enum in MelveLin.Utils.Enums does not have. They name types for public quote, internal, courtesy, standard, service and aggregate, so that code cannot build. Those names should exist, mapped to the service-type letters the modules already use.

The enum now ends at ContratoManutencaoPMS, with Interna tagged "I" and ContratoManutencaoPMS tagged "C". FuncoesGeraisOficinaModulo maps TIPO_SERVICO_OS codes 'E', 'D', 'F' and 'H' to OrcamentoPublico, 'I' to Interno and 'C' to Cortesia. OfiSolicitacaoModulo reads 'E' as Padrao and treats any code it does not list as Servico. It probably also names Agregado. I want the enum to carry exactly those names. Renaming the existing members would break their current callers, so I add the new names beside them and keep the old ones untouched.

The Description letters then repeat. "I", "C" and "E" each sit on two members, and a lookup by description returns whichever member it finds first. Servico and Agregado get no letter, because no code is given for them. I leave a comment that explains the mapping. A test should check the Description of each new member and that the old members keep their positions. The new members take their values by order, after ContratoManutencaoPMS.